Registering and unregistering a metadata command factory gets its class registry through an unclear internal member, `TClassRegistry.ad.rq`. Both operations should use the standard shared registry so factories behave consistently and the code stops depending on that obscure value.

Today both `RegisterMetaDataCommandFactory` and `UnRegisterMetaDataCommandFactory` fetch their registry with `ZaldeTix.TClassRegistry.GetClassRegistry(ZaldeTix.TClassRegistry.ad.rq)`. Registration builds the name "ZaldeTix." plus the class name and adds the class only if `registry.HasClass(name)` is false. Unregistration builds the same name and calls `UnregisterClass`. What `ad.rq` means is unclear, and the rest of the code probably shouldn't rely on it. I'll pass `null` in both places, which I expect to return the default shared registry. I still need to confirm that `GetClassRegistry` accepts `null` and returns that registry rather than throwing or creating a new instance each time.

Both methods must change together. If register and unregister resolved different registries, unregistering would silently miss the entry. Other callers that still pass `ad.rq` need a look and should probably be changed the same way. A test should register a class and check that `HasClass` is true for the prefixed name. It should then unregister and check that the entry is gone. Registering the same class twice should also be checked, since the existing code skips the add when the name is already present.